Opening the attach-screen dialog for a branch crashes with a null reference when that branch has no current characteristic period selected. The dialog should still open in that case, with simply no current application start date. Also, when the tree-impact dialog step yields no usable result (probably a cancel), the operation carries on instead of stopping cleanly. It should stop without further processing.

When the attach-screen form is built, its object initializer reads DateDebutApplicationEnCours straight from CurrentItem.ListeParamCaracteristiqueBranche.CurrentItem.DateDebutApplication. A branch with no selected period leaves that CurrentItem null, so building the form throws before the later null check on CurrentItems and CurrentItem ever runs. I take that assignment out of the initializer and set it inside the existing guarded block, only when the period's CurrentItem is not null. Otherwise the form opens with whatever default the property has. I keep BrancheId in the initializer and reword the comment so it only says CurrentItem is dereferenced first, since the current period is no longer dereferenced there. A test should open the dialog for a branch with no current period and check that it shows with no date set. It should also check that a branch with a current period still gets that period's start date.

Further down, the code that fills listeArbreIdimpactes from resultatSommaire.Value has an if with no else branch. When that condition fails, probably because the dialog was cancelled or returned nothing, execution falls through and the rest of the method runs anyway. I add an else that returns, so the method stops there. A test should drive that path and check that no follow-up processing happens.